On the cost rate screens (LDC, tariff, loss and scrap rate grids), right-clicking a grid often shows no menu, or a menu that is out of date. The context menu with its row actions should appear right away, at the pointer, on every right-click.

Each of the four grid handlers builds a fresh ContextMenu named cMenu and fills it with items such as deleteRow. The handler then assigns cMenu to the grid's ContextMenu property. Assigning a context menu while the mouse event is being handled does not show it. It only takes effect on a later right-click, and that click gets a menu built for the earlier row state. So the first right-click shows nothing, and later ones can show stale items. Each assignment also leaves the previous menu object behind.

The fix is to call cMenu.Show with the grid control and e.Location, so the menu opens at the pointer on the same click that built it. I could keep the assignment and show it as well, but that keeps the stale-menu problem for any later default handling, so I'm dropping the assignment. The change is the same in gridControlLdcRate, gridControlTariffRate, gridControlLossRate and gridControlScrapRate. I still need to check that e is a MouseEventArgs whose Location is relative to the grid, and that nothing else in the file relies on the grid's ContextMenu property. A manual test should confirm that the first right-click shows the menu, and that the delete item appears only when the handler's conditions allow it.